The aim-preview raycast in BallController identifies the Default layer by a bare literal, both in its layer mask and in the hit check. Replace these magic numbers with the project's named layer setting so the intent is readable and stays correct if layer indices are ever reassigned.

Right now the preview raycast from m_Ball's position along shotDir uses the mask 1 | 1 << Domino. The bare 1 is the bit for layer 0, which happens to be Default. The hit test then compares the collider's layer to 0 before it computes the reflected segment. Both work only because Default is index 0, and a reader has to know that. GameSetting.Layer already has a Domino entry, and it probably has a Default entry too. Using 1 << (int)GameSetting.Layer.Default in the mask, and comparing against (int)GameSetting.Layer.Default, keeps the behaviour the same as long as that enum value is 0. I should confirm that before relying on it. I'm not using LayerMask.GetMask with string names, because the file already uses the enum pattern and strings add typo risk.

One subtlety: the mask needs a shift while the hit check needs the raw index. Mixing them up would quietly break the preview. BallUnit's first-collision reflection check also compares against 0 and should be changed the same way. A test should confirm that the preview still bends on Default walls and stops on dominoes without bending.